The method that maps a payment-details key to its dictionary info keeps its working value in a local variable called `catcher`. The name says nothing about what it holds, so readers of this lookup have to work out its role from context. Please give it a name that plainly describes the payment-details info being looked up and returned. Behaviour must not change. Database entries still take precedence, every built-in key keeps its UID and priority, and unknown keys still get a translated label. The goal is only to make this commonly read mapping easier to follow and maintain.

The method first asks `DetailsProvider.GetUidForDetailsKey(stringValue)` for an entry. If that returns something non-null, the method returns it unchanged. Otherwise it creates a new `PaymentDetailsDictionaryInfo` and uses a switch on the key to assign a UID from `Uids`. A few keys share a UID: `payer_name` and `payer_fio`, `receiver_phone` and `dest_phone_number`, and `payer_phone_number` and `sender_phone`. Some keys also get a priority. `display_data_override`, `_display_data_` and `familnyj_message` get 100, and `serv_name` gets 999. Any key that is not listed falls to the default branch, which sets `LocalizedUid` to `LanguageContext.Translate(stringValue, stringValue)`.

The whole method uses one local variable for two things: the database result and the fallback object. Right now that variable is called `catcher`. The name doesn't say what it holds, and it hints at exception handling or a capturing role that the code doesn't have. The variable always holds payment-details dictionary info, so `info` describes it accurately and keeps the many `.Uid =` and `.Priority =` assignments short.

The code suggests other options. One is splitting the variable in two, one for the provider result and one for the built-in fallback. The two roles never overlap and have the same type, so a single well-named variable reads fine and avoids an extra declaration. The switch also looks like it could become a static table of key to UID and priority. That would be a structural change, though, and it would need care around the default branch, which calls the translator, and around the shared-UID groupings. For a readability fix I want no risk to behaviour, so I'm only renaming and leaving the structure, branch order and values exactly as they are.

Edge cases are about not changing anything by accident. Every occurrence has to be renamed: the declaration, the null check and early return, the reassignment to a new instance, every assignment in the cases, the default branch, and the final return. If I miss one, the build should fail rather than behave differently, because the old name stops existing. The fall-through groupings have to stay as they are, and so do the priority values, the `LocalizedUid` assignment in the default branch, and the `stringValue` fallback argument. The explanatory comments don't mention the variable by name, so they can stay as written.

Nothing else should need to change. The variable is local, so callers, the provider and `LanguageContext` aren't affected. It's still worth a quick search of this file for any stray mention of `catcher` in comments or nearby code, just to be sure.

Existing tests for this lookup should pass unchanged. If there's no coverage, a small set of tests would pin the behaviour this rename must keep. When the provider returns an entry, that exact object is returned. A built-in key such as `tel_number` gets its UID and no priority. Aliases like `payer_fio` resolve to the same UID as `payer_name`. `serv_name` carries priority 999 and `_display_data_` carries 100. An unknown key gets no UID and a `LocalizedUid` equal to the translation of the key, which falls back to the key itself when there is no translation.